Calling Clear on the Quateno tree view empties the node collection and the visible controls, but the old node controls stay subscribed to the tree's events and are never disposed. Repeated clearing and repopulating therefore leaks controls and handles and can fire stale event handlers. Clear should fully release the old nodes.

Right now Clear only calls _nodes.Clear() and Controls.Clear(), then Refresh(). Each node in _nodes was wired to the tree through CheckedUnchecked, NodeOrSubNodeOpenClosed, NodeOrSubNodeClicked, NodeOrSubNodeChecked and NodeOrSubNodeAdded. Those subscriptions survive the clear, so the tree and the discarded nodes stay linked by delegates, and a removed node that raises an event would still reach On_SubNodeClicked and the On_NodeInSubNodes* handlers. Controls.Clear() also only detaches the child controls without disposing them, so their window handles stay alive until the finalizer runs. I will unsubscribe each node before clearing _nodes, and I need to check that this set matches exactly what the add path subscribes.

For disposal, I snapshot Controls into an array before clearing and dispose each control afterwards. Disposing while iterating Controls directly would change the collection under the loop, because a disposed child removes itself from its parent. A test should populate the tree, clear it, and assert that the old node controls are disposed and that events raised on them no longer reach the tree.